In the stacker geometry helpers, the local holding the lower cart's full bounds is called `loweredFull`. That reads as if the cart had been lowered, not as "the lower cart's bounds". Its siblings are named `upperFull` and `candidateFull`, so this one name breaks the pattern and makes the placement and loading-zone math harder to follow. I want the name to match its siblings in both the unload-placement routine and `InLoadingZone`. This is purely a readability cleanup, so behaviour, results and signatures must stay exactly as they are.

Two methods work from the lower cart's bounds. The first fills in `rotation` from the upper cart's root, fetches both carts' bounds through `TryGetFull`, and computes the side-by-side unload position. It spaces the two centres by both half-widths on x plus `UnloadGap`, and it aligns the bottoms with a 0.05 lift. `InLoadingZone` checks the candidate's horizontal distance from the lower cart against both half-widths plus `snapRange`. It then checks the height band: more than -1, and less than both heights plus 1. In both methods the lower cart's bounds land in a variable named `loweredFull`. The parameter is `lower`, and the other bounds are `upperFull` and `candidateFull`, so the odd one is really just a naming slip.

The fix is to rename `loweredFull` to `lowerFull` everywhere it appears. That name pairs with the `lower` parameter and with `lowerRoot` and `lowerCenter`. I could instead rename the other variables toward some new scheme, but that touches more code and gains nothing. Every other name already follows the `<role>Full` pattern, so only this one should move.

The variable is an `out` local declared inline inside each method, so nothing outside these two methods can refer to it. Each declaration and every later use have to change together. That means the extents, center and min reads in the placement code, and the center, extents and size reads in `InLoadingZone`. If one use is missed, the build fails, so the compiler catches any slip. No signature, constant or comment needs to change. The comments talk about "the lower cart", which already fits the new name. I leave the short-circuit order of the `TryGetFull` calls and the early `rotation` assignment alone.

Since behaviour is meant to stay identical, I don't need a new test. Any existing tests of unload placement and of the loading-zone bounds should still pass unchanged. If something is to be pinned down, it would be that placement still puts the centres 1.4 apart for half-widths of 0.6 and 0.5, as the existing comment describes.